Once the sandbox has been running for more than a day, enabling a disabled key silently does nothing: no message and no change. A long-running sandbox should enable a key the same way it does on its first day, and a test should hold that behaviour.

The Enable path in Sandbox re-enables a key only when its Commenced date falls within a window tied to dateNow. dateNow is a private static field fixed in the constructor, so the outcome depends on how long ago the sandbox started rather than on the key. When the check fails, the branch falls through with no message and no state change. The caller cannot tell this apart from a broken request. I still need to look at the exact comparison there and make it match the behaviour of a fresh sandbox.

To test this without waiting real days, I extend the existing enable test. It sets dateNow to two days before now by reflection with NonPublic and Static flags, disables the key, and asserts that Enable prints RequestBroker.Enabled. I use reflection rather than adding a clock abstraction because it keeps this change small. The field is static, so the shifted value can leak into later tests. Because the constructor sets dateNow, a new Sandbox probably resets it, but that is worth checking.